The filter panel code is hard to follow because several locals have names that say nothing about what they hold. The first-column button is called `btn1`, even though it is the template item whose focus and click handlers clear the other items' "select" markers. In `Fresh`, the string built from `_indexDic` is `temp`, and the request URL sent with "CallMainListDetailsViewProxyStart" is `temp2`. I want these renamed to describe their roles so the next person can read the code without tracing it. Behaviour must stay exactly as it is.

In the item-building code, the first button comes from `item.GetComponent<BFButton>()`. It gets the title of `nameList[0]` when the list exists. If `lines.Count > 0`, it gets a `getFocus` handler that calls `InitLines`, turns on its own "select" child and turns off everyone else's. Otherwise it resets every item's fill amount and gets an `onClick` that updates `_indexDic[currentIndex]`, calls `Fresh` and skips itself by comparing names. At the end it gets `parentPanel` set and is added to `items`. The name `btn1` hides all of this, so I'm calling it `templateBtn`, since it is the template item the rest of the column is built around.

`Fresh` walks `_indexDic`. It uses each key to index the ordered `dic.Keys` list and each value to pick an entry from that key's list. It appends "-" plus keyname plus id for each entry. The result is the filter suffix, so `temp` becomes `filters`. It is then spliced between the part of `url` before the first '.' and the part between that '.' and the next one, with `keys[0]`'s keyname and id in front. The result is the URL sent in the notification, so `temp2` becomes `listUrl`. The comment's example and the note that the url must contain a '.' already describe this. I'll leave them as they are.

I could also clean up the repeated `transform.FindChild("select")` calls, or compute `url.Split('.')` only once. I'm not doing either here. This pass only renames, so nobody reviewing it has to check for a change in behaviour. Every use of the lambdas' captured variable gets renamed together. Because the closures capture the same local under its new name, the self-reference in `getFocus` and the name comparison in `onClick` keep working as before. The `nameList[0]` access without a null check in those handlers, and the split on '.', stay exactly as they are.

Other files are getting the same kind of cleanup. In the stage entity registration, `go` becomes `stageObjects` and the loop variable `_entity` becomes `entity`. In the paging code, `mLocalData()` becomes `CreateBackData()` along with its one call site that adds the back row. Before I finish, I still need to search the project for any other references to the renamed method. These are all renames with no behaviour change.

No new behaviour needs a test. A test that calls `Fresh` could still pin down the output. A url like "list.json" with `keys[0]` of "cat"/2 and a column choice of "year"/7 should still send "list-cat2-year7.json". A test could also check that clicking the template button still turns off the fill on the other items' "select" children but not on itself. Mostly, a clean compile is the check that every reference was caught.